Once a power-up (shield, broom or magnet) reaches its top level, the store still lets the player "upgrade" it. The price of the maximum level reads as 0, so any coin balance passes the check. Maxed-out upgrades should not be purchasable: the store button stays disabled, and clicking it changes neither the level nor the coins.

Right now the Menu handlers for UpgradeShield, UpgradeBroom and UpgradeMagnet call data.UpdatePower when getData("CoinLeft") >= getDataCoin(level). Otherwise they print the case name. The store button logic in UserData.UpdateInvenrotyButton uses the same comparison. At the maximum level getDataCoin returns 0, which marks "no next level". Because CoinLeft is never below 0, the comparison always passes. So a maxed power shows an enabled button and can be "upgraded" past its cap. That probably bumps the level beyond the price table.

The simplest fix is to treat a price of 0 as the maximum and require getDataCoin(...) > 0 before the coin check. I need to do this both in the three Menu cases and in UpdateInvenrotyButton, so the button state and the click handler agree. Adding a separate max-level constant would duplicate what the price table already encodes. Tests should pin down three things. With MagnetLevel at 5 and 1000 coins, the UpgradeMagnet collider and the MBS sprite are disabled. With ShieldLevel at 5, clicking UpgradeShield leaves ShieldLevel at 5 and CoinLeft unchanged, at 0 after the earlier purchases in that test. The existing affordable and unaffordable cases should still behave as before.